Some expressions in the GameManager level-building code are written in roundabout ways. There are redundant parentheses around simple values, a spacer count is computed as a sum with a conditional, and the direction wrap-around is spelled as a negated term added back onto Direction. I want these tidied into their plainest equivalent forms so the code is easier to read, with no change in gameplay behaviour.

This is a readability pass with no behaviour change. Where the player's world index is looked up in worldsObstacles, and where info.Direction is added to Direction, the values are wrapped in parentheses that do nothing, so I drop them. The spacer count is computed as (GameUI.distance > 1000 ? 1 : 0) + 1. That gives 1 or 2, so I write the ternary directly as 2 or 1. This also matches the existing comment about one spacer, and two past distance 1000.

The wrap step sets Direction to -Sign(Direction)*360 + Direction. That is the same as subtracting Sign(Direction)*360 in place, so I use -=. I keep the strict > 360 check and the Mathf.Sign semantics exactly as they are. The boundaries stay unchanged too: at exactly 1000 there is one spacer, and at exactly ±360 there is no wrap. Nothing else needs to change. A light check is enough to confirm the behaviour holds: spacer counts on either side of 1000, and Direction values just past ±360.